The chart-parameter setup still switches on the old system-model names (SPVF, MHIPEA_ODU, DDC). The product line now uses RHS, RB and XDL, and the rest of the UI, including the history-search parameter table, is being moved to those names. Until this code follows, choosing RHS, RB or XDL either does not compile against the model enum or leaves the graph chart's SYS/ODU/IDU/MS tables empty. Each of the three models should get the chart rows the old matching model had, so the graphs show the right curves for the configured unit.

Right now the switch that fills G_GraphsChartTableParaSYS and the related tables has one branch per model. The SPVF branch is the fullest. Per its comment it needs at least 6 SYS names, 51 ODU names, 16 IDU names and 18 MS names. The MHIPEA_ODU branch adds SYS ids 0, 1 and 2, with id 2 taking name index 4 (MEE). The DDC branch adds only SYS ids "0" and "4". The model probably reaches this switch from the integer "model" key in the ini file, which LoadSystemConfig casts to E_SystemModel. So the case labels have to match whatever members the enum now has.

The mapping is SPVF to RHS, MHIPEA_ODU to RB and DDC to XDL. That matches the history-search change, where SSM, B2B and MULTIB2B move to the same three names. I'm only relabelling the cases and keeping each branch body as it is, so the row ids, name indices and keys stay the same. I could add the new names as extra labels next to the old ones. That only works if the old enum members still exist, and it would leave two spellings for one model. A plain rename is cleaner. The comments in these branches still mention SPVF. They are worth rewording, but that is cosmetic.

Two things still need a look. First, whether the enum's numeric values stay the same after the rename. If they shift, saved ini files will pick a different model. Second, whether any other switch or comparison on E_SystemModel still uses the old names. A test should build the chart tables for each of RHS, RB and XDL and check the SYS row ids and names: 0, 1, 2 mapped to HPS1, LPS2, MEE for RB, and 0 and 4 for XDL. It should also confirm the RHS branch fills without an IndexOutOfRangeException when the resource lists meet the minimum sizes.